Resource spawn zones do nothing at present. Their save state is a list that is stored and handed back as is, with no link to any real zone. Resources should spawn at the positions the level declares and respawn on a timer. Saving and loading should bring back each zone's timers, so a harvested node stays gone across a reload.

Right now ResourceSpawnZonesAgregator holds a list of ResourceSpawnZoneSaveModel, replaces it as is in SetSaveModels and returns it unchanged from GetSaveModels. Nothing ties that list to actual spawn zones. BasicLifeFormsSpawnZonesAgregator is the same code copied for AnimalSpawnZoneSaveModel. I could fill both classes separately, but the zone logic is the same for both: build zones from level data, save per-zone respawn timers, update, and release. So I'm putting it in a generic base class constrained to SpawnZoneSaveModel with a new() constraint. Each aggregator then becomes an empty subclass that only fixes its save model type.

That means ResourceSpawnZoneSaveModel and AnimalSpawnZoneSaveModel probably need to derive from SpawnZoneSaveModel and keep a parameterless constructor. Whatever creates the aggregators will need to call Initialize with the level's zone data, a pool and a parent. A test should check three things. Saving and loading round-trips the timers by ZoneId. A zone that is missing from the save keeps its current timers. Save entries with unknown IDs are ignored.